The diamond-square edge handling in the terrain generator is harder to read than it needs to be. The left, right and bottom neighbour averages go through one-off temporaries, including float copies of what are probably integer index sums, while the top average is written inline. I want all four edge checks written the same direct way, behaving exactly as they do today, so the boundary logic is easy to check.

Inside the step loop, each of t, l, r and b averages three values at a grid edge and four values elsewhere. The t case checks y <= 0 inline. The l case stores x <= 0 in a bool, xLTE0. The r and b cases store x + stepSize and y + stepSize in floats, xPlusStepSize and yPlusStepSize, then compare them against N. Those float temporaries are misleading. The same sums are used as integer array indices in the very same expressions, so x, y and stepSize are almost certainly ints. Converting to float only to compare with N suggests some fractional boundary rule that does not exist. The mixed style also makes the four edge checks look more different than they are.

My plan is to write every condition inline, the way t already does: x <= 0 for l, and x + stepSize >= N and y + stepSize >= N for r and b. I am not keeping the locals under clearer names, because each is used once. For integer values in grid range, the float conversion is exact, so the comparisons give the same results and the output does not change. I still need to confirm the types of x, y, stepSize and N. A test should fix a random seed and check that the generated heightmap is identical before and after, especially the border cells where the three-value averages apply.